In the command handler that turns base64 command parameters into the parameter dictionary, two local variables are misspelled "encriptionKey" and "encriptionCertificate". The dictionary keys and the command parameter properties are already spelled "Encryption". The mismatch makes the code harder to search and read. The locals should be spelled correctly, and behaviour must not change.

The handler decodes each base64 field of commandParams with Convert.FromBase64String. It stores the decoded key and certificate in locals named encriptionKey and encriptionCertificate, then adds them to commandParametersDict under the keys "EncryptionKey" and "EncryptionCertificate". The typo lives only in these local names. The property names on commandParams and the string keys are already correct. Someone searching for "encryption" in this method therefore misses the locals.

Because the names are local, I rename them to encryptionKey and encryptionCertificate. Each is declared once and read once, in the Add call. The dictionary keys stay exactly as they are, since whatever consumes the dictionary probably looks values up by those strings. Those keys are the part that must not move. The decode order and the comment about required fields stay as they are too, so a malformed value still throws before any workflow event is raised. No test needs new coverage. Any existing test that checks the dictionary contents or the exception on a bad base64 value should still pass unchanged. A compile is the main check that no reference to the old names remains in this method.